In the drop handler of dragScript, the two local spot variables are called tempObj and tempObj2. These names don't say which one is the spot being vacated and which is the spot being created. That makes the remove-then-add bookkeeping with SpotsManager harder to read and easy to mix up. I want the names to show each spot's role, with behaviour exactly unchanged.

When an item lands on a surface, the handler first looks up the spot at the current parent's localPosition through SpotsManager.Find and removes it if one is found. It then reparents the item to the surface and builds a fresh FunctionSpot. That spot gets the surface's local x, y and z, the name "新建点" and m_spotType. It is added via SpotsManager.AddSpot unless MainButtonScript.addspot is set. Nothing is wrong with this logic. The names tempObj and tempObj2 just hide the fact that one is the spot being left and the other is the spot being taken, and the comments have to carry that meaning instead. I'll rename them to oldSpot and newSpot. Those names match the existing comments, which already talk about "the old spot" and "the new spot".

This is a pure rename of two locals inside one method. No other file refers to them, so nothing else needs to change. I'll leave the ordering constraint untouched: the lookup has to happen before the parent is reassigned. The null check, the addspot guard and the print call also stay as they are. No test needs to change. At most, an existing check that dropping an item removes the old spot and records a new one at the surface position should keep passing.